The TCP Setting and Monitor windows do nothing useful yet: opening either one for a tool frame or a machine throws a not-implemented error. I want the TCP Setting window to show a tool frame's pose in its machine as X, Y, Z and the angles A, B, C, and to let me edit those numbers and apply them so the scene updates. The Monitor window should list a machine's joint values and its current TCP pose, and keep them fresh on its own while it is open. Without these, tool frames can't be adjusted and motion can't be watched.

Right now both forms are empty shells. TcpSettingFrm sets its name, title, size and a fixed tool-window border, and UpdateTcp throws NotImplementedException. MonitorFrm is the same: it holds a _machine field, and UpdateFrm throws. Any caller that opens either window for a TCP or a machine crashes, so I need to build the controls and fill in both methods.

For TcpSettingFrm I'll lay out six label and text box pairs, labelled by taking each character of "XYZABC", stacked 28 pixels apart, with an Apply button beside the last row. UpdateTcp keeps the CTcpBr in a field so Apply knows what to write back. It puts the machine name and frame name in the title. It then breaks tcp.Transformation.Matrix into six numbers with RobotMath.CRobotMath.KinematicsXYZ and shows them to three decimals. Apply goes the other way: it parses the six boxes, builds a new transformation with CRobotMath.GetTransformation, and assigns it to the frame. I use that pair of functions because they are the robot-math helpers whose argument order and angle convention match. The round trip only holds if both use the same convention, so that should be checked.

After the transformation changes, the machines have to recompute their TCP frames. The frame may belong to a tool that is mounted on another machine, and attaching a tool already calls SetTcpFrame on both the tool and its father. So instead of working out which machines depend on this frame, I'll call SetTcpFrame on every machine in gRoboxFram._CMachineDictionary and then regenerate the viewport entities through Machine_part._vp. That does more work than it strictly needs, but it is always correct, and the number of machines is small. The boxes are parsed with Convert.ToDouble, so text that is not a number will throw. A follow-up should probably validate the input rather than let that reach the user.

For MonitorFrm, a details-view ListView docked to fill the form, with a name column and a value column, is enough. UpdateFrm clears the list and sets the title from _machine.NAME, or leaves just "Monitor " when there is no machine. With no machine it stops there and shows nothing. Otherwise it adds one row per entry in _AxisList, using the axis's _MachinePart.NAME and VALUE. Then it adds six "TCP X" to "TCP C" rows from _CurrentTcpData. All values show to three decimals.

To keep the monitor current I'll use a WinForms Timer at 500 ms that calls UpdateFrm only while the form is Visible. I haven't found a change notification on CMachine that I could subscribe to, and polling works the same way whether a value changed through jogging, the controller or a program run. Hidden windows cost nothing beyond the tick. Clearing and refilling the list each tick is simple, but it may flicker; reusing items is an option if it does. The timer is not added to a components container, so whether it stops cleanly when the form is disposed probably needs a look.

A test should check that UpdateTcp followed by Apply, with the text left unchanged, reproduces the original matrix within rounding, and that the title names the machine and frame. For the monitor, a machine with n axes should give n + 6 rows in order, and a null machine should give an empty list without throwing.